When existing thermostats get missing settings copied in from the product database, the setpoints at indexes 1–5 and 21–25 receive the raw default. The export doubles these values, so they come out twice as large as the same setpoint on a newly created thermostat. Backfilled setpoints should match new thermostats.

CopyMissingSettingThermo walks the thermostats. For each parameter flagged IsModified that a thermostat's settings lack, it builds a ThermoSetting with index temp and value item1.ToString(). It adds that setting to periph.infoThermo.settingThermo and to thermoSettingListCreated. The export doubles the setpoints at indexes 1–5 and 21–25. The new-thermostat path probably halves those defaults beforehand to offset this. This backfill path does not halve them, so a backfilled setpoint exports at twice its intended value.

I'll make the halving conditional on temp being within 1–5 or 21–25, both bounds inclusive. For those indexes the value becomes Convert.ToInt32(item1) / 2. Every other index keeps item1.ToString(). Integer division truncates odd defaults. That matches the new-thermostat behaviour only if that path also uses integer halving, so I need to check. Convert.ToInt32 will throw if a default is not numeric, so the defaults for those indexes should be confirmed as integers. I'll update the doc comment too. A test should show that a missing setting at indexes 1, 5, 21 and 25 gets half the default, and that indexes 0, 6, 20 and 26 get the default unchanged.